The bonus-story query order in our profile logic exposes its configurable bool as DifficultySetFlag. That name is wrong and misleading, because the order checks BonusStoryCompleted, not difficulty. It also collides with the real difficulty-set order. The property should carry a name that says what it compares, so scripts and tests that set it read correctly.

ProfileBonusStoryFlagQueryLogicOrder signals S0 when ActiveProfile.BonusStoryCompleted equals the configured bool and S1 otherwise. That bool is exposed through a public property called DifficultySetFlag, backed by _difficultySetFlag. The name looks copied from ProfileDifficultySetFlagQueryLogicOrder. So anyone configuring it, such as the ProfileTests list, writes "DifficultySetFlag = flag" on an order that has nothing to do with difficulty. I'm renaming the public property to BonusStoryFlag and updating the comparison in OrderExecutionStart and the copy into newOrder.

I'm leaving the private backing field alone. That keeps the change to the public surface, and if any serialization keys off the field, it probably keeps working. Whether anything binds to the property name by reflection or in saved data still needs a look. The JaneDlg and InvLock orders have the same problem, so they get JaneDlgFlag and InvLockFlag. The ProfileTests order list then moves to the new names, with the InvLock entry still negated. The tests should keep showing each order's S0/S1 outcome following the profile value against the configured flag.